The directional arrow assigns its pick-up and drop targets by going through `.transform` on the active point. The stored target should be the active point reference itself, so it lines up with the field's declared type. The arrow should still point at the first active pick-up point, then the first active drop point.

Right now the first loop walks `pickPoint` and stores `pickPoint[i].transform` in `pickUp` for the first entry whose `gameObject` is active in the hierarchy. It then logs the name and sets `isPickUp` and `canPickUp`. The drop loop does the same with `dropPoint` and `drop`, and clears `isPickUp`. The `.transform` hop suggests the arrays and the target fields are probably declared with matching types. If so, the hop is either redundant, when the elements are already `Transform`, or a type mismatch, when the fields hold the element type directly. I still need to check the declarations in this file to be sure which case applies.

Assigning the element directly is the smallest fix that keeps the two loops symmetric. I could change the field types to fit `.transform`, but that would touch every other use of `pickUp` and `drop`. The log line reads `pickUp.gameObject.name` and `drop.gameObject.name`, which works for either a `Transform` or a `GameObject`. A test should confirm that the first active point is selected and that inactive points are skipped.